The erase routine in CanEraseable names the corners of its erase rectangle in a misleading way. The left edge is called ThisEraseBoxlength, which suggests a size rather than a position. The bottom edge is misspelled as ThisEraseBoxbuttom. Anyone reading or changing the pixel-box math has to stop and work out what each value really is. I want these locals to say plainly that they are the left and bottom edges, with normal spelling, so the code is easier to maintain. Erasing and filling must behave exactly as before.

In CanEraseable, the erase step builds an axis-aligned box around the segment from `from` to `to`, padded by R and clamped to the texture. ThisEraseBoxTop is the clamped minimum y. The value named ThisEraseBoxlength is the clamped minimum x. ThisEraseBoxbuttom is the clamped maximum y, and ThisEraseBoxright is the clamped maximum x. From these the code computes a width and a height. It reads that region from eraseTex, and from coverTex as well when canFill is set. It builds startPoint from the box's corner, walks every local pixel, and writes the result back with SetPixels before Apply.

The problem is only in the names. "length" holds an x coordinate, not a size, and it sits right next to the width calculation, which makes the subtraction look like something minus a length. "buttom" is a typo. Neither causes wrong behaviour, but both invite mistakes the next time someone touches the bounds.

I will rename the left-edge local to ThisEraseBoxLeft and the bottom local to ThisEraseBoxBottom. Every use has to follow: the width and height calculations, both GetPixels calls, startPoint, and the final SetPixels. I am leaving ThisEraseBoxright and ThisEraseBoxTop alone. ThisEraseBoxright is readable, and recasing it would only widen the change. These are method locals, so nothing outside the method can depend on them, and there is no serialization concern. The related typo fixes elsewhere in the project are handled in the same spirit. ShowHint's FisrtTime becomes FirstTime, and RotationEffect's startRotaion becomes startRotation. That last one is a serialized-looking field, so whatever references it probably needs a look, but that is outside this method.

Nothing about types changes. Left stays an int cast of the clamped value, and bottom stays a float that gets truncated when the height is computed, so the same rectangle is produced. A regression check should erase a stroke near each texture edge and in the middle. The alpha values written to eraseTex should match the previous behaviour, both with and without canFill, including the case where R pushes the box past the edge and clamping kicks in.